Under Mono, opening the WebView2 window freezes the program's own main window. The component always creates its form on a separate STA thread with its own message loop. Mono's X11 driver serves all threads through one display connection, so that second loop takes X events the first loop is waiting for, and the host application stops responding. Under Mono the WebView2 form should coexist with an already-open application window without hanging it. The behaviour on .NET/Windows, where the separate STA thread works, should stay as it is.

Today Initialize always starts a new STA thread that runs StaThreadProc. In both the hidden and the shown branch, that procedure ends in Application.Run, so every WebView2 form gets its own message loop. Under Mono's X11 driver this is the bug: one display connection serves every thread, and two loops compete for the same X events. The program's main window then freezes.

My fix is to avoid a second loop entirely under Mono. When Type.GetType("Mono.Runtime") is non-null and a form is already open, I pick Application.OpenForms(0) as the host and build our form on that host's UI thread. I set an _onHostLoop flag so StaThreadProc skips its Application.Run calls and lets the host's loop serve the form. If the caller is already on a thread with a running loop (Application.MessageLoop), I call StaThreadProc directly. Otherwise I marshal it with host.BeginInvoke. Under Mono the host's handle is bound to its thread only after its Load has run, so I first wait with SpinWait.SpinUntil on host.InvokeRequired, capped at 30000 ms. Marshalling to the host seems better than trying to share the X connection across loops, and the path is used only under Mono with an open form. Without a host, the old thread path still runs.

The catch is that code which used to block from another thread may now run on the form's own thread. The second-caller wait on _initCompleted.Wait(5000) would then stall the very loop that has to finish startup. So when _form.InvokeRequired is false I pump Application.DoEvents in a loop bounded by 5000 ms before the Wait. The polling loop that checks IsReady has the same problem, so there I call DoEvents when _defaultForm is on the current thread. Whether other blocking waits in the file need the same treatment still needs a look.

Tests should check several things under Mono with an open main window. The main window must stay responsive while the WebView2 form starts in both hidden and shown modes. A second concurrent Initialize must complete or fail within its 10 s bound. Closing the form must not end the host loop. On .NET the separate STA thread must still be used.